The `Seen` description in `Game` looks up the object's `SpriteRenderer` twice: once to decide whether to fall back to its children, and again to read it. I want a single lookup, so the method is easier to read. Every description it returns must stay exactly as it is today.

Right now, after the text and slider cases, `Seen` calls `shown.GetComponent<SpriteRenderer>()` in the null check. When there is none, it joins the `Seen` results of every `SpriteRenderer` found in the children. Otherwise it calls `GetComponent` a second time to fill `renderer`, which then supplies the sprite (unless an `Image` overrides it) and the enabled check. The second call is redundant. I'll move the `renderer` assignment above the check and test `renderer == null` instead. I considered folding the whole fallback into a separate helper, but that is more than this needs.

The comparison still uses Unity's overloaded equality on the same component, so a missing or destroyed renderer is treated exactly as before. An object with an `Image` but no `SpriteRenderer` still takes the children path, as it does today. Nothing outside this method should need to change. A test should pin down identical output for these cases:
- an object with its own renderer
- one whose renderers are only on children
- an inactive object or a disabled renderer (both give "_")
- a null sprite